The SDK type declarations in the Sdk.Ebx namespace prefix every metadata attribute with global::. This makes them noisy and inconsistent with ordinary hand-written C#. CinematicPromptInputEntityData, and the sibling enums and entity data classes, should read cleanly. Every attribute argument must stay exactly the same.

Right now CinematicPromptInputEntityData carries four attributes written as global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute. Their arguments are the meta tuple (48, 8, 16, "TormetroBroadcastingShared"), the two GUID strings and the hash 1099222165. The global:: alias forces lookup from the root namespace. That only matters if something inside Sdk.Ebx, or a using directive, could shadow those names. Dropping the prefix makes the file read like normal C#. The same cleanup applies across the sibling files: the enums, the camera writer data, and the field attributes on ObjectivesOverlayInputHandlerEntityData.

The one risk is name resolution. I still need to check that nothing named GuidAttribute or HashAttribute sits in Sdk.Ebx or any enclosing namespace. In particular, System.Runtime.InteropServices.GuidAttribute must not be imported alongside ours, or the short form would become ambiguous or bind to the wrong type. I keep the argument values and attribute order exactly as they are. A build, plus a reflection check that each type still exposes the same guid, hash and meta values, pins this down.